In the share list form, selecting a row and then opening or editing it can bring up a different share from the one in the row. The row's position in the list is used as though it were the share's position in the store, and the two do not always line up. Open, Edit and the header shown on selection should always act on the exact share in the chosen row.

When a row is selected, the handler stores `ListView.SelectedIndices[0]` in `_currentIndex`. It passes that number to `ShareList.getShareHeader`, and `OpenBtn_Click` and `EditBtn_Click` pass it to `Data.OpenDataShare(_currentIndex, false/true)`. A comment admits the catch: this only works while the ListView rows match the order of ShareList's last result one-to-one. Those calls probably want a slot number, not a row number. Slots can have gaps or a different order from the rows, for example after shares are freed or when the list is filtered, and then the lookup lands on the wrong share. I don't want to keep relying on the view never being reordered, so I'll drop that comment rather than keep defending it.

The entries in the form's `Shares` collection already carry each share's `Slot`. I'll pass `Shares[_currentIndex].Slot` at all three call sites. I could reopen by name instead, since `OpenDataShare` has a name overload, but that would split the header lookup and the open into two different kinds of key. I still need to confirm that `Shares` is the exact list that fills the ListView, in the same order. If the list is refreshed, the stale selection has to be cleared. A useful test creates several shares, frees one in the middle, selects the row after the gap, and checks that the header and the opened share match that row.